The test classes that drive a level frame by frame each keep their own game clock and their own copies of the stepping helpers. Entity tests and music tests both add up elapsed time separately, and neither clock is the one the shared game fixture uses when it steps the screens. Time seen by the game can therefore jump or restart depending on which helper a test happens to use. I want every test to advance one shared clock through the fixture, so time-based behaviour is consistent and the stepping logic lives in one place.

Right now EntityTests holds a private static TimeSpan total with two helpers. Frame() adds GameFixture.FrameTime to it and returns a GameTime. Run(level, frames) calls level.Update(Frame()) in a loop. MusicTests has its own copy, with two differences: its total is an instance field, and its Frame(level) updates the level directly. The fixture has a third total, which its screen-stepping loop advances by FrameTime before calling Screens.Update and, optionally, Screens.Draw. So there are three independent clocks, all feeding one game.

That is the real problem, more than the duplication. Every test class works against the same fixture game, so a level or screen can see time from one clock and then from another that is further behind. MusicTests restarts at zero for each test instance. EntityTests' static total keeps running across tests but knows nothing of the fixture's total. Anything in the game that compares total game time across frames, such as cooldowns, timed projectiles or music checks, could see time stall or go backwards. It probably works today only because each test mostly sticks to a single clock.

My fix is to move the clock logic into GameFixture, since it already owns a total and a frame length. NextFrame() advances total by FrameTime and returns the GameTime, and Run(level, count) updates a level for that many frames using it. The fixture's screen loop then calls NextFrame() too, so screens and levels share one timeline. I could instead have made one static helper class with its own static total. But that would still leave the fixture's clock separate. Putting it on the fixture gives one source of truth that every test class already receives in its constructor. Both methods stay internal, like the other test helpers.

In EntityTests the call sites keep their meaning. Run becomes fixture.Run, and the direct Frame() calls become fixture.NextFrame(). These are the level and enemy updates in the throw test and the level.Draw call for the minimap pixels. The throw loop calls level.Update and enemy.Update with a fresh frame each, so time moves two frames per iteration. That matches what the old code did, and I want to keep it as it is, because the cooldown assertions are tuned to it. MusicTests changes in the same way, and its two back-to-back single frames become one Run(level, 2), which is the same thing. Whether fixture.Reset() touches total still needs a look. If it does not, time simply keeps growing across tests, which is fine as long as it never goes backwards.

While I'm tidying shared helpers, the ScreenSystemTests helpers Pad, Input and Press move into a shared static InputStates class, which the test files pull in with a using static directive. The menu tests then drop their private Press and PressKey and call Press(PlayerIndex.One, ...) instead. Their local Input method gets renamed to HandleInput, so it doesn't clash with the imported Input.

For verification, the existing entity and music assertions should all pass unchanged. That covers landing positions after 60 frames, the 61-frame invulnerability windows, projectile expiry after the 55 and 10 frame runs, and song switching. They pin that behaviour survives the move. A small extra check is worth having: NextFrame's TotalGameTime strictly increases across Run calls, and stepping screens through the fixture in between keeps it increasing.